The level selection map assumes every tier holds 20 levels and types that number directly into its scroll and level-progress code. The game already defines its tier size on LevelManager, so the map keeps a second copy that can silently disagree: if tiers ever change size, the map will scroll to the wrong tier and animate the wrong buttons. The map should follow the game's real tier size. The local variable that stores a level's position within its tier is also called "current level number", which misleads anyone reading the code.

SetScroll divides currentLevelNumber by the literal 20 to get the count of completed tiers. It uses that count to find an unclaimed chest, and repeats the same division to compute the fallback scroll position, 1 minus completed tiers times the step between tiers. The move-to-next-level coroutine takes (currentLevelNumber - 1) % 20 to find the level's index inside its tier, with zero meaning the level opens a new tier. It then uses that index, and the index minus one, to pick currentLevel and prevLevel from tierLevels. LevelManager.LevelsPerTier already exists, so all three uses of 20 are a duplicate of it that can drift. In the coroutine the index is held in a local called currentLevelNumber, which shadows the meaning of levelModeData.currentLevelNumber even though it holds something else.

I'll point all three places at LevelManager.LevelsPerTier and rename the local to levelIndexInTier. The code also suggests another source: each tier carries a tierLevels list, so I could read the size from a tier's count. I'm not doing that. A final, partly filled tier would give the wrong divisor, and the arithmetic here treats tier size as a single global value. While I'm in SetScroll I'll write (float)1 as 1f. The value is the same, it just reads more plainly.

The semantics must stay exactly the same, and that depends on integer division. I still need to confirm that LevelsPerTier is an int. If it were a float, currentLevelNumber / LevelsPerTier would stop flooring, the scroll would land between tiers, and the modulo result would become fractional and no longer index tierLevels. The zero check and both index expressions stay as they are. Only the variable name changes, so the tier-opening branch behaves as before. The clamp to 0..1 and the assumption of at least two tiers also stay.

A test should pin down the values quoted in the comments. Level 45 should give 2 completed tiers and a within-tier index of 4. With six tiers the step should be 0.2 and the fallback scroll 0.6. A level that opens a tier, such as 21, should give index 0 and take the previous-tier branch. A level far past the last tier should clamp the scroll to 0. The same checks should hold at whatever value LevelsPerTier has.